Some local variables in the sting-and-go cutaway scene have names that do not match what they hold, which makes the drawing code harder to follow and easy to misread. The value positioning the falling water drop is called `spider`, and the time value returned by `Warp(t)`, used throughout the main draw routine, is called `warper` as if it were something that does the warping. Related cutaway scenes have the same problem. The names should describe what each value is. The animation must render exactly as it does now, with no change to timing, positions or colours.

In the drop sequence, a local named `spider` is built from `Close(112f, 10f)` plus a vertical offset. The offset is `Close(220f) * drop * drop` once `drop`, which is `t - 0.3f`, is positive, and zero before that. The comment right above it already says this is a drop falling from rest. The value is used only to place a `pen.Disc` for the drop body and a one-pixel white `pen.Dot` highlight up and to the left. Nothing about it is a spider. The sprite is drawn separately through `Sprite.DrawTurned` with its own `sway` and `hang`. A reader who sees `spider` will likely assume the position belongs to the creature and will be misled.

In the larger draw method, `var warper = Warp(t)` holds the scene time after the slow-motion warp. It is the time, not the thing applying the warp. It feeds `Shafts`, `DrawRival`, and the animation frame through `SignatureArt.Step(warper, _look.Fps)`. It also sets the barb's growth window, which is compared against `Warp(StabAt) - 0.18f`, the sine-based `lift` for both fly and ground movement, and the drift of the bokeh motes. Naming it `warped` reads naturally next to `t` and `cam`. It also makes clear that `barb` compares warped time against warped time while its fade-out still uses raw `t` against `SnapAt`. That mix is how it works today, and I am not touching it.

I am choosing a plain rename over adding comments or restructuring. The confusion comes entirely from the identifiers, and comments would leave the misleading word in every expression. Pulling the drop drawing into a helper or caching the warped time differently would widen the change for no gain and would risk altering output. `dropAt` follows the "…At" naming for positions that I am using elsewhere, and `warped` is short enough to keep the long mote and lift expressions readable.

The edge cases are about scope, not behaviour. `dropAt` must not clash with `drop`, which sits in the same block and keeps its meaning. `warped` has to stay clearly distinct from the method `Warp`, from `warm` (the letterbox bar factor), and from the constants `SlowFrom` and `SlowTo`. I also need to replace every use of `warper` in the method, including inside the mote loop near the end and the branch that computes `lift`. A missed one would not compile, so the compiler catches it, but I still want each replacement to be the same variable and not a look-alike.

The same cleanup applies in sibling scenes:
- In the magnet float scene, the frame index `sget` becomes `hoverFrame`.
- In the aqua jet scene, `hull` becomes `landY`, `submarine` becomes `belowLanding`, and `globule` becomes `glowAt`.
- In the vice grip scene, `vicioso` becomes `dizzy`.
- Also in the vice grip scene, `fx` and `fby` become `dustY` and `dustX`. This pair matters most, because `fx` actually held a y coordinate. I will keep the argument order in the `new Vector2(...)` calls exactly as is, so only the names change.

I will also check other scenes for similar names while I am in there.

There is nothing new to unit test, because behaviour must be identical. The thing to pin down is that rendered frames do not change. If the project has a way to capture scene frames at fixed times, I would compare a few sample times before and after, especially around the drop starting at 0.3 s, the slow-motion window, the stab and the snap. Otherwise, a clean build plus a visual pass through each touched cutaway is enough.